Clean up confusing names across the codebase. In the upload retry loop, the item taken from the retry bag is called `filePath` even though it holds both a file path and a key, which makes `filePath.FilePath` awkward to read. Elsewhere, an internal property is misspelled `Tempplate`. Both names should say what they hold.

In the retry loop, the failed uploads are moved into `roundFiles`. While it is non-empty, one entry is taken, `UploadFileMultipart` is called with its `FilePath` and `Key`, and on an exception an error is written and the entry goes back into `_failedFiles`. The entry is named `filePath`, but it is a record with `FilePath` and `Key` members, so the code reads `filePath.FilePath` and `filePath.Key`. That is misleading. I'll rename the local to `retryFile`, which matches the loop's purpose. Behaviour stays the same: the same calls, the same error text, the same re-queueing.

The same cleanup covers the internal `Tempplate` property on the org staff/user function request types, which becomes `Template`. Its doc comment also drops the line saying the name was kept as it stands. These properties are internal, and the request one is also JSON-ignored, so the wire format does not change. Every reference to `Tempplate` still needs a look so the project builds. No new test is needed beyond a successful build and the existing ones.